The sequence listener's Run method uses the single-letter names i, j and k, which make it hard to follow, and k is incremented on every pass but never read. I'd like the method to read clearly, with names that say what each variable holds and no dead counter, while its behaviour stays exactly the same.

Right now Run adds every caller to sequenced. Once its Count equals prefab.Length, it loops over the recorded objects as j. Each one is compared with prefab[i], and i goes up on a match. k goes up on every iteration, but nothing ever reads it. Afterwards, i equal to prefab.Length triggers the onState Action with ActivateActions(false). Anything less logs and clears sequenced. The names hide this: i is really a match count that also serves as the index, and j is the object that made the call. I'll rename i to matched and j to sender, and delete k.

I'm keeping this a pure rename. I won't rewrite it as an indexed for loop, even though the comment's talk of positions hints at one, because that could change which objects get compared, and this pass is meant to leave behaviour alone. The inline comment that mentions i has to be updated to the new name. The same cleanup is probably worth doing on the other listeners and scripts that use similarly terse names. A test should confirm that a recorded sequence of prefab.Length entries that matches the check activates onState and keeps the record, and that a sequence that does not match clears it, with the same results as before.